The UI source files in LandscapeSuite.UI have built up using-alias directives that nothing references anymore, for example AcDocProg and WpfText in this file. They clutter the headers, trigger unused-using warnings and confuse readers about what each file depends on. The headers should list only aliases the code actually uses.

This file declares AcDocProg as an alias for Autodesk.AutoCAD.Runtime.ProgressMeter and WpfText for System.Windows.Controls.TextBox. Neither name appears to be used in the body anymore, probably left over from earlier refactors. The other aliases next to them, such as AcDb, AcApp, WpfCheck, WpfGroup and WpfPanel, look like they are still in use, so I keep them. Dropping an alias that no code references cannot change behaviour. If a reference is still hiding somewhere, the build will fail at once and point to it.

I am doing the same sweep across the other UI files that have dead aliases (Tb, Cb, SG, DB, AForms and so on). Cleaning them all in one pass keeps the warning list clean. I delete each alias rather than suppress the warning, because suppressing would hide real regressions later. No test applies beyond the project compiling without errors and without new unused-using warnings.